The installer code still carries leftover or cryptic names: drag handlers called panel1_* on a panel named pnlTop, plus locals like bbb, stream1, wpal_principal and mutextrap. Rename them to say what they are, so the code is easier to read and maintain, with no change in behaviour.

The borderless form is made draggable by three mouse handlers on pnlTop. Those handlers are still named panel1_MouseDown, panel1_MouseMove and panel1_MouseUp, probably from before the panel was renamed. Someone reading the designer wiring sees a reference to a panel1 that does not exist. I am renaming the handlers to pnlTop_*. The designer subscriptions and the method definitions in the form's code file have to change together, or the build breaks. I am renaming rather than re-wiring or merging the handlers because the logic is fine. The dragging flag, the drag start point and the move calculation stay the same.

In the same pass I am cleaning up other opaque locals and fields across BLL. These are mutextrap to mutexName, handledCreated to handleCreated, bbb to param, stream1 to stream, I64bitregistryPath to registryOracleHome (it is used for both the 32-bit and 64-bit views), tempFormId to idParts, and the principal and identity variables in IsAdmin. None of these touch strings or control flow, and the mutex name value does not change. There is nothing new to test beyond checking that the project builds and the window can still be dragged by its top panel.